The example console leaves gaps a user notices. Quitting does not keep anything, so coins earned in one run are gone when the next run starts on the same data folder. The app cannot be sent to the background and brought back, so the resume path (update check, permission flow) is never exercised. Typing `state` prints nothing at all. I want progress kept across runs on the same folder as the engine does at quit, `background` and `foreground` commands that behave like the real pause, and `state` reporting the game state, time left, main camera, volume and which ad is showing.

Right now Program.Main reads lines, executes them, prints after each one and returns 0. Nothing runs at the end that stands for the engine quitting, so PlayerPrefs are probably never written and a second run on the same `--data` folder starts fresh. The "state" case in Execute only breaks. No command reaches Host.Pause, so whatever the game does in its pause and resume handlers goes untested. In the tests, the start-up location permission is answered ahead of time through UniAndroidPermission.NextAnswer, not the way a player would answer it.

On the program side I call Host.Quit after the input ends. I add "background" (Host.Pause(true)) and "foreground" (Host.Pause(false) then a Step so the resume work runs). I add a "permission allow|deny|never" command that answers UniAndroidPermission.Current. I also fill in "state". For the ads line, the interstitial and video open/close events can be tracked in Program. I'd rather test all this through Main and Execute than poke PlayerPrefs or the pause handlers directly, because the user goes through the console. So the tests need two helpers. One swaps Console.In for a StringReader of the given lines and calls Main with `--data`. The other captures Console.Out. Both restore the originals in finally so later tests are not affected.

For persistence, a fresh temp folder per test keeps runs apart, and it is deleted in finally. The first run presses DailyReward ClaimButton and waits 3 and should print "coins: 150". A second run with empty input should still print "panels open: HomePanel, coins: 150". For the resume, on Android I bump VersionModel.VersionCode to "2.0" and go to the background. The popup type must still be None while paused. After foreground it must be VersionSoft, and Host.JavaCalls must have grown, since the permission resume asks for the package list. For `state`, with reachability on and a Google banner id set, after loading home and then the world, the exact line "game: Playing, time left: 180.0, camera: (0.00, 0.00, -10.00) size 5, volume: 1 (sounds 1), ads showing: Google banner" should be printed.

The existing start-up permission theory has to move to the new command. It should wait, check that Current asks for ACCESS_FINE_LOCATION while the HUD is up, and then answer by word. After the answer, Current should be null, the HUD hidden and the permission granted only for allow.